The Refresh button on the Excel tab of the revision report dialog does nothing when clicked, unlike the Refresh buttons on the other tabs. It should refresh the same way they do so users get current data there too.

In the designer setup, browseButton, labelled "Refresh", has its Click hooked to RefreshButton_Click. The comment above that hookup says the shared handler also serves the Plan and Visualization refresh buttons and the report group's refresh button. But the comment names the handler RefreshSelection, which does not match the actual handler. summaryButton, also labelled "Refresh" and probably the one on the Excel tab, gets its text, tab index and visual style set but never gets a Click handler. So clicking it has no effect.

The fix is to subscribe summaryButton.Click to the same RefreshButton_Click. A separate handler would drift from the others, so I reuse the shared one. I also correct the comment so it names the real handler, adds the Excel tab, and counts five callers. I still need to check that nothing in the code-behind already attaches a handler to summaryButton, because that would make the refresh run twice. A test should click summaryButton and confirm it triggers the same refresh as browseButton.